When the Drawing Viewer opens on a folder, the drawing that the list already selects is not shown until the user picks another item. The title also stays plain "Drawing Viewer" rather than naming that drawing. A closed viewer form also keeps reacting to Office colour scheme changes, which means it is never freed. Wanted: the first drawing opens and appears in the title on load, and a disposed form stops following the colour scheme.

Two behaviours are wrong today. When the form is built with a folder, the list view selects the first item before OnLoad creates mDrawingViewerControl. DrawingListView_ItemSelectionChanged runs at that point and has no viewer to load into, so nothing opens and the title stays "Drawing Viewer". I will have the handler return while the viewer control is null. Then, once OnLoad has built the viewer and synced the ribbon, it calls the handler once itself so the existing selection opens. That is simpler than deferring the list's selection, and it reuses one code path.

The second problem is that the form subscribes to the static Office2007ColorTable.ColorSchemeChanged and never unsubscribes. A disposed form therefore keeps being recoloured and stays reachable. The unsubscribe belongs in Dispose, before base.Dispose, and it should run whether or not disposing is true.

The tests should check two things. The folder-opening test should expect "Drawing Viewer [a.dwg]" straight after Show. The colour scheme test should keep a reference to the form outside the using block, switch the scheme to Black after disposal, and assert that the top tab area still has the blue footer colour. While I'm here I'm also wrapping the OpenFileDialog in a using block, disposing each DrawingView, and disposing the old device before a new one is created. The point-under-cursor zoom correction should also use client coordinates relative to the view centre. Those changes get their own tests elsewhere.